The price shown for a new solar cell, and the check that decides whether the player can afford one, both use a fixed 10 metal. Whenever the real per-cell price differs, the shown price and the buy check disagree with the actual price. Both should follow the real price.

Right now NewSolarCellPrice returns a literal 10d. CanBuy_NewSolarCell passes that value to inventar.IsRecourceAvailable for Metal, so the affordability check is tied to the literal too. The class already has a per-cell price, PriceOfOneSolar. Keeping a second copy of the number means the two drift apart as soon as that price is tuned. I want NewSolarCellPrice to return PriceOfOneSolar. That way there is one source of truth, and CanBuy_NewSolarCell follows it without being touched. I'm not inlining PriceOfOneSolar into CanBuy_NewSolarCell, because callers probably read NewSolarCellPrice for display. NewBauarbeiterPrice and its Gold check stay as they are.

Some things still need a look. The summary comment claims TryBuy_SolarCells charges one flat price of 10 metal whatever count it adds. I need to confirm what TryBuy_SolarCells actually deducts, and whether PriceOfOneSolar is fixed or computed, so the comment and behaviour match. A test should check that NewSolarCellPrice equals PriceOfOneSolar. It should also check that CanBuy_NewSolarCell flips from false to true exactly when metal reaches that price, including when the price is something other than 10.